The test classes each carry their own copies of the same scene-building and interaction helpers: building a screen with its panel, spelling a button spec, asserting that a tap lands, reading a label, finding a named child. The AR tests go further and rebuild the Sun menu and the popup by hand, and their popup's layout differs from the one other tests use. When one copy changes, the others drift. I want the AR tests to use the project's shared helpers and scene builders, so that every suite builds these screens the same way, with no change to what the tests check.

Today ARTests defines its own Screen<T>, which makes a UIPanel object and then calls SceneKit.BuildScreen<T>. It has a Button helper that appends ButtonSendMessage and BoxCollider to a path. It has a Text helper that reads a UILabel, and a CP lookup that calls FindChildByName itself. Its Tap asserts UICamera.Tap and then advances a frame. At the bottom it has a private SunScreen that builds MenuSun, and inside Scene it builds PopupGUI inline. WidgetTests, LearnSunEarthMoonTests and CoreTests carry near-identical versions of the same pieces, so the AR suite is one of several copies.

The shared versions are meant to live in common places. LearnScenes already provides Screen<T> to LearnSunEarthMoonTests. AppTest is the base class of every suite, so it is the natural home for the tap assertion, the label text and the child lookup. AppScenes can hold the popup. I make ARTests call LearnScenes.Screen and LearnScenes.Button for the ClickPlayUserGUI build, and AppScenes.Popup(ui) for the popup. The Sun screen needs more care. LearnSunEarthMoonTests already builds MenuSun from its own bar list and title specs. Rather than move that into LearnScenes, I open up its SunScreen to internal and call LearnSunEarthMoonTests.SunScreen from both AR tests that need it. Moving the builder would be a bigger change. Keeping it in the Sun suite keeps a single definition, and it is the one that is already exercised more thoroughly.

Tap is the subtle part. Both ARTests and LearnSunEarthMoonTests want a tap followed by a frame, while the base only asserts the tap. I keep a local static Tap marked new that calls AppTest.Tap and then EngineHost.Frame. Naming the base class explicitly avoids calling itself recursively, and the new keyword makes it plain that the local Tap deliberately hides the base one. CP becomes Child on the ClickPlayUserGUI object. Text is still called on a GameObject for the popup label, so I need to check that AppTest offers Text and Child overloads that take a GameObject and not only a Component. WidgetTests passes Components into Child and Text, so both forms have to resolve.

The shared popup probably follows the real scene layout, with the OK button nested under OneButtonPopup instead of sitting directly under PopupGUI. That is why the iPhone camera-permission test has to tap PopupGUI/OneButtonPopup/OkButton. I should look at AppScenes.Popup to confirm the exact nesting. Ui uses transform.Find, so a wrong path fails with a null reference, not a clean assertion message.

The shared SunScreen adds more specs than the old AR copy and probably wires extra state. Its Bars array has the eight bar paths, and BackBarButton and PlayTraslationButton are appended. The AR tests use MenuSun only as the screen the AR view opens over, so extra setup should be harmless. Still, I want to confirm that it does not assume objects that only the Sun suite's setup creates. The same goes for LearnScenes.Button: WidgetTests has its own Button that adds UISprite, and I must not mix the two up for the AR buttons.

No assertion should change. The existing AR tests are the check: camera switching, the Sun clone's parent, the ClickPlay face sprite, and the popup text and its alpha dropping to 0 after OK. If they pass against the shared builders with only the OK path updated, the refactor holds. A wrong spec would show up as a missing component or a null child during setup, well before the assertions run.